The vertical-line branch of the line/circle discriminant repeats the horizontal distance expression twice inside one long line. The same thing happens in a second copy of this calculation in another file. I'd like both made easier to read, with no change to what they return.

When `gerade.m` is NaN, `Diskriminante` treats the line as vertical. It returns the squared radius minus the squared distance between `gerade.cls_fxy` and `kreis.mittelpunkt.x_dbl`. That distance is written out twice in one expression, so a reader has to compare both copies to be sure they match. A later edit could also change one copy and miss the other. The fix is to compute the difference once into a local, `xDelta`, and square it. The guarded statement then becomes a braced block.

I'm keeping the explicit multiplication and not using `Math.Pow`, because the non-vertical path already squares values that way (`yDiff * yDiff`). The result is identical, including the sign callers test and any NaN propagation. The discriminant routine in the other file has the same branch, so it gets the same edit. A test should cover a vertical line that crosses the circle, one tangent to it and one that misses it. The result should come out positive, zero and negative, the same as before.